In TaskSpawner.AddMainTask, the main task's id sits in a variable named mainTask, and the task object sits in one named _MainTask. That naming is misleading and breaks the file's usual style. Rename both so the id and the object read clearly, with behaviour left unchanged.

AddMainTask reads the current main task id from PlayerInfo.Info.GetMainTaskId() into a local int called mainTask. It then looks up the MainTask object through TaskManager into a local called _MainTask. So the name "mainTask" holds an id, and the object gets an underscored, capitalised name that looks like a field. Anyone reading the threshold check against TaskCondition has to work out which is which. I'll rename the id to mainTaskId and the object to mainTask. Then the type of each name matches what it holds, and the object uses plain camelCase like the other locals, such as playerMainTask.

Both are locals inside this one method, so the only other uses to update are the GetMainTaskById argument and the TaskCondition comparison. Nothing outside the method can depend on these names. The logic stays exactly as it is: the type match on playerMainTask.type, adding num, and setting isFinish to 2 once num reaches the condition. No new test is needed. Existing behaviour around the threshold, where num equal to TaskCondition sets isFinish to 2, should still pass as before.